If I save the cases, go back to a stored case and change only its class in the pile dropdown, exiting does not warn me. The program closes without asking, and the changed class is lost. Exiting should ask whether to quit without saving, just as it does for other unsaved edits.

Right now the cboPile_SelectedIndexChanged handler only clears the displayed results and calls SetControl. It never increments DataChanged. The exit path probably checks DataChanged to decide whether to show the "データの保存を行わずに終了してもよろしいですか？" prompt, so a change to the class alone goes unnoticed. My fix is to bump DataChanged in that handler, but only when CurData points at a stored case (CurData <= Counter) and the new SelectedIndex differs from Data(CurData - 1).pile. I don't want to mark every selection change as dirty. Doing that would break the existing test where exiting closes cleanly, and it would fire when the combo is loaded with a stored case's own class or used on an unsaved new entry.

For the test, I fill a case, put it, save to a temp file, step back with btnBefore and pick a different index. Then I answer Cancel on exit. It should check that exactly that message appeared and that the form is still not disposed.